The energy list and energy panel misbehave in two ways. When gems are spent or regained while the energy list is open and energy is below max, the buy button's text should switch between buying gems and buying energy in place. Instead the update panel is animated. Separately, when the maximum energy count drops (for example after a data update), the energy panel's next show should hold exactly that many car icons, with no leftover empty slots. Both affect what players see and what later code can rely on.

Two conditions decide the refresh while the list is open. It refreshes the description and buttons in place only when energy is at max and has_energy equals stored_has_energy. Every other case falls to the animated update-panel path. has_energy is computed as GetCurrentEnergy() >= 0, which is always true. UpdateDescriptionAndButtons stores the "> 0" result, so at zero energy the two never agree and the animated path can repeat on later passes. Below max, a simple gem change also animates the panel, although nothing about energy has flipped. I'll use "> 0" here and in the later comparison against stored_has_energy near the bottom of the file. I'll also drop the max_energy condition, so only a real flip of has_energy animates and everything else refreshes in place. Keeping max_energy would still leave gem changes below max on the animated path, which is exactly what needs to go.

For the car icons, the trimming loop walks _cars from the end down to count and destroys the surplus objects, skipping nulls. It never shrinks the array, so readers of the array still see the old length with dead or null entries. After the loop I'll resize the array to count. The icons that are kept sit at 0..count-1, so nothing valid is lost. I still need to check that the file imports the namespace Array lives in.

Tests should pin two things. Spending all gems with the list open changes the button text to the buy-gems string while updatePanel is not transitioning, and adding the gems back restores the buy-energy text. Lowering energy_max_count and then showing the panel through the team screen should leave a cars array of exactly that length, with no null entries.